The TNUC007 company transaction object does not expose several company settings, so callers using the object in code or through XML/SOAP cannot read or write them. The missing settings are EmpImpAdendaAbajoTot, EmpImpMontoTotalA5, EmpImpSubTotTopoA5, EmpImpDescRecAcimaNetoA5, the certificate expiry date EmpCerFchVencimiento, EmpPersonalizacionAdenda and EmpPersonalizacionIDCompra. Integrations that configure addenda placement, A5 print layout, purchase-ID personalization or certificate expiry have nothing to work with. These values must round-trip under those exact element names. When no expiry date is set, the date must serialize as null, not as a placeholder date.

Today the SdtTNUC007 class goes straight from its opening brace to the MeiosPagamento collection, with only blank space between them. None of the new company fields has a public accessor. The object can be filled in from the transaction, but the XML and SOAP serializers work from the public, attributed properties. As a result, these fields never appear in a payload, and callers in code have nothing to assign. The fix is to add accessors for them in that gap. I also need to check that the backing fields (the gxTv_SdtTNUC007_* members and their _N flags) are declared and initialized elsewhere in the partial class.

I follow the shape the class already uses. Each property is a gxTpr_ property with matching SoapElement and XmlElement names, and those names are the wire names. I copy the casing exactly, because changing it would change the payload. The four print-option strings (EmpImpAdendaAbajoTot, EmpImpMontoTotalA5, EmpImpSubTotTopoA5, EmpImpDescRecAcimaNetoA5) are plain pass-throughs with no null flag. The two personalization strings carry an _N flag. Their setters clear the flag, and their SetNull methods set it to 1 and reset the text to "" rather than null.

The expiry date is the awkward one. If I exposed the DateTime directly, a date that was never set would serialize as DateTime.MinValue, which is a real-looking date. So I expose a nullable string property under EmpCerFchVencimiento instead. Its getter returns null for MinValue and otherwise returns the GxDatetimeString text. Its setter maps both a null input and GxDatetimeString.NullValue back to MinValue and parses anything else. The DateTime property stays available for code, but it gets SoapIgnore and XmlIgnore so the element is written only once.

Several edge cases need attention. Both setters clear the _N flag, even when the value they receive is null or MinValue. Only SetNull raises the flag, and it also sets MinValue so that the string getter reports null. This means that assigning MinValue through the DateTime property serializes as null while the flag stays 0. DateTime.Parse runs on whatever text arrives, so its culture handling probably needs checking against the format GxDatetimeString produces. The IsNull methods I add return false, matching the sibling accessors in this family. I should check whether callers rely on them.

Other parts of the class need to change along with this. The old-value (_Z) companions for these fields belong in the same class and need the same element-name discipline. Initialization, copy and load paths probably need to cover the new fields too, and that still needs a look.

A test should round-trip an object through XML with the expiry date unset. The element should come out null and read back as MinValue. A second case should set a concrete date and confirm it reads back equal. After SetNull, the flags should be 1, the personalization texts should be "", and the date should be MinValue. A later assignment should return each flag to 0. Finally, the test should check that every new element name appears exactly as spelled, and that the DateTime property does not add a second date element.